The dropdown control that renders a select2 initialisation script emits JavaScript that does not parse, so the dropdown is never turned into a select2 box, with or without the AJAX source. The script should be valid so the enhanced dropdown works on every page using it.

When the control renders, it writes an inline script that calls select2 with the result of $.extend. The first argument is the serialised options object, and the second is an object literal built from the ajax fragment with its leading comma trimmed. Nothing separates the two arguments, so the output reads like `$.extend({...}{...})`. That is a syntax error. It happens whether ajax holds the url/dataType block or is empty, since the empty case still renders `{}` straight after the options. The browser rejects the whole script block, and select2 never initialises.

The fix is to put a comma between the two arguments inside the interpolated string. I'm keeping the TrimStart(',') on ajax because the second object still needs to start without a comma. With an empty ajax the call becomes `$.extend({...},{})`, which is harmless. A test should render the control both with and without an ajax URL and check that the emitted script has the two objects separated by a comma and parses as JavaScript.